When a new Flow model file is added to a C++ project, its T4 template in GeneratedCode can silently overwrite an existing template with the same base name that main or another model still uses. Adding a model should refuse such a name and ask for another one. A leftover template that no model uses should still be rewritten, as Repair Flow project would remove it anyway.

Right now, after the earlier early-return checks, the add-file routine goes straight to creating the empty DSL file with File.Create(dslFileName). Later it probably writes the template content into GeneratedCode under the model's base name. Nothing checks whether a name.tt already exists there. So choosing a base name like "main", or the name of a model with a different extension, clobbers a template another model depends on. I want to block that case with a MessageBox and a return, using the same pattern as the earlier checks. The check has to come before the DSL file is created so nothing is left half-made.

The condition is narrow on purpose. It applies only when there is template content, the project is C++, the .tt file exists, and the template is in use. "In use" means the name is "main" (case-insensitive), or some project file's first filename has the same base name and ends with one of the four model extensions in Const. Refusing whenever the .tt exists would be simpler, but it would block orphaned templates that repair deletes anyway. Tests should cover: "main" is refused; a name shared with an existing hardware-info model is refused; an orphaned .tt is overwritten; a non-C++ project is unaffected; case differences still match.